The work-step machinery in Session can never become active, because no command in this build opens a step. Even so, it keeps a field, a start snapshot and rollback logic that nothing reaches. I want that dead state gone so the code says plainly that no step is ever open. The public surface should stay as it is, so callers are unaffected.

Today Session keeps a nullable _step tuple holding a key, a starting ModelData and a set of touched names. StepOpen and OwnsStep read it. RollbackFor restores Data from the snapshot, adds an "Undone" entry to History and returns DiffOf the touched names. Nothing in this build ever assigns _step anything but null, so every one of those paths is unreachable. The rollback branch in particular suggests behaviour that cannot happen. The same kind of cleanup is going on elsewhere: the dispatcher's caller-frame list, which nothing fills, now just returns nothing.

I keep StepOpen, OwnsStep and RollbackFor as public members, because callers such as the connection-leave path probably still use them. They become constants: StepOpen is false, OwnsStep is false for any key, and RollbackFor returns null. I move the explanation into a comment, so a reader knows why a departing connection has nothing to undo. I considered deleting the members outright, but that would mean finding and editing every caller, and those callers still need a look first. A test should pin down that StepOpen is false, and that RollbackFor returns null and leaves History untouched for any key.